When I enter hours for an assignment in the Timescale dialog on the assignment's first day and press OK, the hours never reach the assignment. Hours entered on the first day should be stored against that day like any other day. A date outside the assignment's start and finish should be refused with a clear message, not dropped silently.

The OK handler walks the grid rows and takes each date as the bare day via .Date. For any row whose hours differ from the stored entry, it passes that midnight value to Project.ActiveProject.ChangeTimeScaleByAssignmentID. An assignment's Start usually carries a time of day. On the first day, midnight therefore falls before Start, and the project probably treats the date as outside the assignment and ignores it. Rather than changing how the project validates dates, I pass assignment.Start itself when the row's day equals Start.Date, and keep the bare day otherwise. While I'm in the handler, I also check each row's day against Start.Date and Finish.Date. If it falls outside, I show an error naming the date and return without closing the dialog, so the user can correct it.

The test builds a task on Monday with an assigned user and 16 hours of work. It opens the dialog, adds a Monday row with 3 hours, and clicks OK. It then asserts that the assignment has exactly one TimeScaleData entry, dated Monday.Date, with 3 hours. That pins that the stored date is still the plain day even though the start time is passed in.